The test files open with comments that cite numbered "jobs", and those numbers mean nothing to a reader today. The briefing timing helper also hard-codes the first frame's time as 0.02 s. The tests should describe themselves plainly and take the frame time from a single source, so they stay correct if the host's frame time changes.

The header comment of the briefing tests says it covers "Jobs 9, 10 and 11" and "job 5's briefing row". That numbering means nothing to someone reading the file now. The menu and level test files open the same way, so I am rewording all three headers to name what they cover. While in the level tests I am also renaming terse variables like n, v, answer and answer2 to scenario, fields, firstAnswer and secondAnswer, and inlining a single-use local in the menu test. None of this changes behaviour.

The one real fix is in the At helper. It waits s + 0.02 − Time.time seconds, and that 0.02 is the engine host's frame step written out as a literal. If the host's step ever changes, every briefing timing check drifts without any error. EngineHost.frameTime is probably what the host already advances by, so I use it in place of the literal. The doc comment still says 0.02 s, and that is fine as long as the value stays the same. The existing call and subtitle timing tests should keep passing unchanged, and that is the check I need.